Refreshing an opening-beyond-host result in the report pane breaks once the offending door has been deleted from the model. The re-check should instead treat a deleted element, or one that converts to nothing drawable, as resolved. The entry then shows as fixed and the pane stays usable.

Today `Update(CheckResult)` returns true at once if the result is already perfect. Otherwise it converts `result.CurElement` into a fresh `GDatabase` and reads `DrawObjects[0]` with no check. A comment there already warns that an empty list makes this index throw. After the user deletes the door, converting it yields nothing, so the refresh throws instead of reporting the problem as gone. I want an early return of true when `cacheDb.DrawObjects.Count` is zero, before the indexing. An element that is gone, or has nothing to draw, has nothing left to check. Treating that as "problem gone" matches the method's documented contract. The signature moves from virtual to override, and I still need to confirm what base declaration it now overrides.

The test opens the model and takes the single `OpenningAndHost` result. Inside a transaction it asserts that `CheckResultController.Update` returns false while door 105 exists. It then deletes the door, asserts that `Update` returns true, and commits. Finally it asserts `opening.Perfect`. That pins down both the unchanged failing case and the new deleted case. I still need to check whether `Update` sets `Perfect` itself or whether the controller does.